The chemical import wizard can only be started with a connection string and project ID, so the user always has to pick the file by hand. The spreadsheet converter needs to pass its converted output straight into the wizard, with the file already selected and read.

Today the wizard form reads its arguments as a connection string and a project ID, with the project ID defaulting to "1". When it first moves forward it calls UpdateWizard(m_wizardControler.NextStep(), false), with validation off because there is no current page yet. Nothing lets a caller name the file, so a converter that has just written a CSV cannot hand it over. I'll accept an optional third argument, keep it in m_FileName, and right after that first move pass it to the data-source control. That control gets a public SelectFile, which fills textBoxFileName and calls ReadFile, the same way the Select File button reads a chosen file.

Setting only the text box would not work, because the later steps need the file to have been read. Doing the read after the first move probably means the data-source page is the one showing. With no third argument m_FileName stays null and the wizard behaves as before. A test should open the wizard through the converter's Import, step through with Next, and check that the mapping step offers the converted file's columns.